In the production requirements list, the order-number column breaks on rows that have no production order assigned. The aggregated "Auftrag" value is then NULL and decoding it fails. Such rows should show an empty order-number cell, and the list should still load.

Right now the chFANummer cell is filled by calling reader.GetArray("Auftrag") and decoding the bytes with Encoding.UTF8.GetString. That assumes GROUP_CONCAT always comes back as a byte array. When an item has no assigned order, which is when the "zuordnung" flag is 0, the concatenation is NULL. GetArray then probably returns null or throws, and UTF8.GetString(null) throws as well, so filling the list breaks for those items. The zuordnung column in this loop already goes through a null-safe reader, GetNullsafeInt, so I'll read the column with GetNullsafeString instead. That way NULL becomes an empty cell and the byte-array decoding goes away.

This only works if the query returns the concatenation as text and not as binary. That probably means a cast or charset change in the SQL, in another file that I still need to check. A test should cover an item with no order, which should give an empty cell, and one with several orders, whose joined numbers should show correctly, umlauts included.